Every stim type defines its own state enum with unrelated names (Begin, Started, start, Hit, Idle, Inactive, Collide, Active, Entering, Outside…). That makes listeners hard to read and easy to get wrong. All stim events should share one common enter/exit state, and every listener should keep behaving exactly as it does now.

In this file, the FullscreenYapStim listener reacts only when the stim is in its Inactive state, meaning the fullscreen yap has ended. In that case, without activable GPE, it explodes the crawler directly, ahead of the fog check. The WaterBuoyancyStim listener stores buoyancyArea only on Collide, and any other state clears the area, which ends buoyancy and frozen. Once stims report a shared enter/exit value, Inactive maps to Exit and Collide maps to Enter. The surrounding logic, including the early returns, stays the same.

I am rewriting the comparisons rather than keeping per-stim enums with translation helpers. With the per-stim enums gone, any missed listener probably fails to compile instead of silently misbehaving. Every other listener needs the same mapping: Begin, Started, start and Hit become Enter, and Idle and Outside become Exit. The comments here still mention Inactive and Collide, so they need a look. The FarseerPhysics.Dynamics using is probably needed by something else in the file. Tests should check that the crawler explodes only on Exit, and that buoyancy is set on Enter and cleared on Exit.